On a grid bound to a DataTable, inserting a row at a chosen index or moving a row (by code or by dragging a row header) goes wrong. The record can be deleted and the grid and table disagree. Inserting should add the record where the DataView puts it. A move should be refused with the table left intact, and a drag should report the refusal rather than crash.

Right now `InsertAt` calls `_currencyManager.AddNew()` and then `Move`s the last item to `indexNew`. `Move` takes the item, calls `List.RemoveAt(indexOld)` and reinserts it. A DataView decides the order of its records itself, so it can't hold a record at a chosen index. The `RemoveAt` probably deletes the record outright before the reinsert fails, and the record is lost. So for a DataView, `InsertAt` should stop right after `AddNew` and leave the new record where it lands. `Move` should call `ThrowInvalidAction()` before anything is removed. Putting the check before `RemoveAt` is what keeps the data whole. Simply skipping the move would not do, because callers of `Rows.Move` would think it worked.

Since `Move` now throws, the row-header drag handler that calls `coll.Move` has to catch the exception and pass it to `OnGridError` as a handled error, so a drag raises the `Error` event instead of crashing. A test should check several things. After `Rows.Insert(1)`, row 1 still shows "n0", the cursor is on the new last row, and the table has four rows once the edit ends. `Rows.Move(1, 3)` throws "Invalid action when bound." A drag from row 1 to row 3 raises `Error` for row 1. The order of both the table and the grid stays n0, n1, n2.